A tap on the camera grabber that does not turn the camera leaves the grabber sprite shown and enlarged and the hint dots lit. Also, a drag that snaps round to 360 counts as a tutorial camera turn, though it faces 0. Both should behave like no turn.

On mouse release, the grabber sprite fade, its scale reset and turning off the hint dots seem to happen only in the branch that starts a snap. A plain tap produces no turn, so that branch never runs, and then isPanning is simply cleared. I add an else branch guarded by isPanning, so the reset only happens for a pan that actually began. It fades the sprite to 0, scales it back to childScale over 0.5 seconds and calls LightupHintDots(false). The sibling target-pan script needs the same fix, so I move its fade and scale out of its snap condition.

In the tutorial check, targetRotation can come out as 360 after rounding, for example at 318 degrees. The check compares against 0 exactly, so 360 fires CamAngleChanged wrongly. Using targetRotation % 360 != 0 fixes this. Tests should pin down three things. After a zero-length drag, the hint star is inactive, the grabber alpha is 0 and its scale is back. A drag to 270 counts as one tutorial turn. A later drag that snaps to 360 does not add another.